On the test submission page, failed uploads fail silently: a non-success response or any exception shows nothing, so students can't tell whether their answer went through. Dismissing the document action sheet can also crash the page. Failures should show a "General Error" alert with the reason, leave the page ready to retry, and a dismissed sheet should change nothing.

Right now the upload handler only reacts when `response.IsSuccessStatusCode` is true. Any other status falls through with no message, and both `catch (Exception)` blocks are empty, so every error is swallowed. The document tap handler calls `action.ToString()`. `DisplayActionSheet` can return null, and then that call throws inside an async void handler, which probably takes the app down. The file read opens a stream, copies it, then calls `Dispose` by hand, so a failed copy leaks the stream.

I'll add an `else` that alerts "General Error: " plus `response.ReasonPhrase`, and have both catches alert "General Error: " plus `ex.Message`. The sibling coursework and attachment pages need the same treatment so all three behave alike. For the sheet, a plain string comparison handles null without a special case. A `using` block fixes the stream. Tests should pin two things. First, with the server down, an upload raises "General Error" alerts, and once the server is back, retrying via "Upload" succeeds. Second, answering the sheet with null leaves no dialog open and the document still listed.